The saved-card cell and its new-card form fail to build because the texts they use have no definitions. Missing are the redacted-card prefix, the "(Saved)" tag, the expiry sentence, the security code label, the update and cancel titles, the billing-address label and the payment-method identifiers. Defining them lets the cell compile and show consistent wording.

The cells' common strings today cover only the rewards entries, such as MY_REWARDS_CHECKOUT and MY_REWARDS_CREDITS, plus a few headers like EditInfoHeader and AdditionalPickupInfoHeader. The reworked CreditCardExpandableCellViewModel, the new entry-cell constructors and the update/dismiss row need more. EntrySecureCodeCellViewModel, for example, already reads Common.Localizations.CHECKOUT_ORDERREVIEW_SECURECODE, so it cannot compile until that exists. I will put the per-card texts in the Localizations group: the "Card ending in" prefix, " (Saved)", the "This card expires {0}." format, "Security Code", and UPDATE_SECURECODE. The billing-address label, the Update/Cancel titles and the payment-method keys go at class level.

For UPDATE_SECURECODE and the billing-address label, I wire to the existing Strings resource (Strings.Update, Strings.Set_as_Billing_Address) and do not copy the literal. That means those entries are static properties, not consts. The payment keys look like identifiers, not display text, so they stay literals. The names Payment__c and PayPay are unclear, but other code probably depends on them, so I keep them as they are. A test should check that the expiry format takes one placeholder and that the key values are "CreditCard", "AmazonPay" and "PayPal".